Several method signatures and locals still have meaningless names like `v` or `addressSelected`. In `GetDadosApolice` the string argument is really the key sent to the policy endpoint. Give these meaningful names so callers and readers understand what to pass, without changing behavior.

In the service, `GetDadosApolice(long perfilId, string v)` passes `v` straight into `string.Format(AppSettings.URL_GET_APOLICE, perfilId, v)`. The interface doc says it takes the same id and key pair as `GetDadosCompra`. So `v` is the key, and `chave` matches the domain vocabulary already used elsewhere, as in `GetItensFrotaByChave(Guid chave)`. The retry policy, the null return on NotFound, `EnsureSuccessStatusCode` and the deserialization all stay as they are. This is a pure rename.

The interface declaration has to be renamed too, so the parameter name matches for anyone calling by name. The same cleanup is worth doing for the repository's `AddDocumentoFrota(string v, ...)`, which probably takes a file name. It also applies to the checkout view's `addressSelected` local, which actually holds the selected document type. Named-argument call sites, if any, still need a look. No new tests are needed beyond the existing build and behavior staying green.